The helper that copies a reference plane names the vector passed to NewReferencePlane `thirdPoint`. It is not a point. It is the cut vector, the cross product of the plane's normal and direction. The misleading name invites misuse, so the variable should be named for what it holds.

The method copies a reference plane. It takes the bubble and free ends, optionally applies an offset, and then calls `document.FamilyCreate.NewReferencePlane` with a third argument. That argument is built as `Normal.CrossProduct(Direction)`. The comment above it already calls it the cut vector, which keeps the copy's orientation. Yet the variable is named `thirdPoint`. That name suggests a location in space, not a direction. Someone might offset it along with the endpoints, or feed it a position, and the copied plane would come out with the wrong orientation.

I am only renaming it to `cutVector`, in its declaration and at the single call site. Behaviour stays identical, so no new test is strictly needed. If one exists, it should check that the copy's normal matches the original's. I still need to check whether the offset block touches this variable. It probably doesn't, but if it does, that reference has to be renamed too.